When an incomplete-record entry that already has a nonzero Auto is saved, it is not saved as an update to that row. Saving a record that already has its key should update that exact row, so edits to existing entries stick and no stray rows appear.

Right now Save computes the key as GetAuto() when Auto is 0, which looks up the existing row so the upsert reuses it. When Auto is nonzero, though, it sends dul_auto = 0. The doc comment says this relies on the other unique columns to hit the duplicate-key path. That means a caller holding a real key never targets its own row. Whether an update happens at all depends on other unique columns matching, and if they don't, the insert goes ahead with dul_auto = 0. Passing Auto through when it is nonzero is the simplest fix. The Auto == 0 lookup branch stays exactly as it is.

I'll rewrite the summary comment to match the new behaviour. I'll also spell the table as incompletedtul in the INSERT. The lowercase spelling probably matters on a case-sensitive server, but I still need to check the other queries in this class. A test should save a new record, then save again with the returned nonzero Auto and changed fields, and assert that the same row is updated.